Reusing one RequestHints object across folder list calls breaks. Each call appends a parent_folder_id filter to the caller's hints, so a second call sends two conflicting parent filters. Folder listing should leave the caller's hints untouched, so one hints object can be reused across calls.

Today the folder endpoint takes the caller's hints, or creates a new RequestHints when none are given. It then adds the parent_folder_id filter straight into hints.Filters. A null parentFolderId becomes "@root". Because the list belongs to the caller, the filter stays on their object. A count of top-level folders followed by a list of one folder's children therefore sends both "@root" and the folder id. The existing comment even documents this stacking. I could remove the filter after the request, but that breaks if the request throws. Copying is simpler. I build a fresh RequestHints that carries over Offset, Limit, Sorts, ProjectedFields and SearchTerm, plus a new list copied from Filters, and add the parent filter and any folder-type filter to that copy.

Only the Filters list is cloned. Sorts and ProjectedFields are still shared, which is fine as long as nothing here changes them. I also rewrite the comment. The test should use one hints object for the top-level count, then list a folder that has a single subfolder and expect exactly that child back.